The freeze status control in the SimuLight UI fails when it is created, because the bool property that tracks whether the freeze timer is in progress has an invalid default value. The control should load normally, and the timer should start out as not running.

In FreezeStatus, TimerInProgressProperty is registered with typeof(bool) but has new PropertyMetadata(null) as its metadata. WPF checks the default value against the property type. A null cannot be a bool value type, so registration throws an ArgumentException during static initialization. That surfaces as a type initializer failure whenever the control is constructed, or when XAML references it. RemainingSecondsProperty avoids this because it already passes 0.0 for its double type. SimuLightSettingsProperty stays at null, which is valid because it is a reference type.

My fix is to default TimerInProgress to false, which means no timer is running. I could change the type to bool? so that null becomes legal, but that would change the property's contract and force its callers and bindings to handle a three-state value, so I am not doing that. A useful test is to instantiate FreezeStatus and assert that TimerInProgress reads false.